When a group member's `user_type` is missing (null), building the member list crashes instead of showing the member. Members with no user type should still appear. If they are the creator or have role "G", they should be labelled "Group Admin", and never "Domain Admin".

In the loop that fills each member control, the code calls `item.user_type.ToUpper()` in two places. The first is inside the creator / `user_role == "G"` branch, where it sets "Group Admin" when the type isn't "S". The second is a later check that sets "Domain Admin" when the type is "S". Any record whose `user_type` is null throws a NullReferenceException at whichever call runs first, so one incomplete record breaks the whole list. I'm adding null guards in place rather than normalizing `user_type` earlier, because that field may be used elsewhere and a local guard keeps the fix narrow.

A null type simply isn't "S". So in the group-admin check, null counts as "not S" and still earns "Group Admin". In the domain-admin check, null short-circuits to false. That keeps the existing precedence intact: the Domain Admin check still runs after and overrides the group-admin label.

Tests should cover three cases:
- A creator with null `user_type` gets "Group Admin".
- A plain member with null type gets no label and no crash.
- "S" and lowercase "s" still yield "Domain Admin".

Other `user_type` accesses elsewhere probably need the same look.